The background file downloader and the generic remote-call helper misbehave in three ways. A download that fails while writing, for example because the target folder does not exist, appears to leave its connection open, so later downloads from the same server stall. A download queued while another is still running is never told how it ended, so its completion callback may never fire. A remote call whose answer does not fit the expected response type should come back as a failed response with an error message, not break or return nothing. All three should behave reliably.

The worker in DloadFileWork_DoWork gets an HttpWebResponse and its response stream but never disposes them. If writing the file throws, for example because the destination folder is missing, the response is never closed. That probably keeps the connection in use, and since .NET limits connections per host, the next download to the same server waits for it. The fix is to dispose the response and the stream on every path. To test it, I extend the existing download test: download twice into a path under a "missing" folder (both must fail), then download to the normal destination. That last call must succeed and not hang.

Queuing has a race. DownloadFile adds to DownloadTasks and attaches processChanged and workComplete only when it creates a new worker. Meanwhile the worker loops on DownloadTasks.Count with no lock. A request queued on a running worker never gets its completion handler attached, and it can also slip in just as the worker finishes. I will take the tasks and let the worker go under one lock on DownloadTasks, and I will attach the callbacks to whichever worker exists. A queued task is then either picked up by the running worker or starts a new one. The test queues a good download and then a missing URL on one client. It waits up to ten seconds for the second workComplete and expects false.

CallRemoteInterface starts with rsp as default(Rsp), which is null for a class. When deserialising fails, the error path probably has no object to mark as failed, so it throws or returns null. Creating an instance up front lets that path set success and errorMsg; this still needs a check. The test calls the BOM URL interface while expecting an upgrade response, and asserts that success is false and errorMsg is not empty.